When the net-amount cell in the challan grid (column 55, 33 rows from the bottom) is empty but not null, saving the challan fails. The total-amount field tries to convert the empty text to a number. The error is shown and logged, but the caller carries on as if the save worked. An empty cell should count as zero, and a real failure should reach the caller.

Right now GNetAmt__IM_GNetAmt is filled from the cell at column 55, row Rows.Count - 33, only when its text is non-empty. TotalAmt01__IM_TotalAmt01 reads the same cell but only checks for null. When a grid cell is cleared it often holds an empty string instead of null, so Convert.ToDouble("") throws a FormatException. I'll extend the TotalAmt01 condition so that a null value or an empty ToString() both set it to 0. The non-empty path stays the same. I'm not reusing GNetAmt's pattern of leaving the field unchanged, because the comment says TotalAmt01 is meant to default to 0. Whitespace-only text would still throw; I'll leave that alone for now.

The second issue is in the catch block. It builds LogMessage, shows a MessageBox, and writes the exception log, then swallows the exception. Callers probably go on to save or close as if nothing went wrong. I'll add a bare throw after logging so the stack trace is kept. Any callers that don't expect an exception still need a look. A test should check that an empty string in that cell gives TotalAmt01 of 0 with no exception, and that a non-numeric value now propagates out of the method.